The expression-editor dialog still reaches the old global connection holder and the old resource-text helper for its localized captions and its database connection. The rest of the designer and admin forms are moving to the shared session state and the common localization entry point, so this form is one of the remaining places tied to the retired globals. It should get its title, the "and"/"or" and date-function texts and the verification message from the same source as the other forms. Its expression wrappers should use the current session connection, so the dialog keeps working once the old holders go away.

The dialog currently uses two older globals. On load it sets its caption with ResourceText.LocalizeText("R2700", "输入表达式"), unless the caller passed a title. It then connects mExpWrapper with AppConnections.g_db. When a syntax item is inserted, the text is compared against ResourceText.LocalizeText(6306) and (6307), the "and"/"or" words, so those can start on a new line. It also checks for texts 2722 and 2723 to decide whether the date-style dialog opens and how the trailing argument is replaced. After a successful Verify it echoes ResourceText.LocalizeText("2711", ""). When the source tables change, a temporary cExpressionWrapper is connected to AppConnections.g_db so it can call removeDt on the current expression.

The reason to change is consistency, not a bug in the logic. The sibling forms are being moved in the same pass. frmDgn_TmpClass, FrmPub_SelectDept, frmDgn_TmpDesigner and frmAdm_StdList now call DpiScaler.LocalizeText and read the connection, user and login info from SessionContext. frmDgn_TmpClass used AppConnections.Connection where this form uses AppConnections.g_db, and both now become SessionContext.ConnState. So the old names were probably different handles on the same session, and leaving this form on g_db would keep a second path alive. I could keep ResourceText and AppConnections as thin forwarders and leave this file alone. But the other forms are being edited call by call, and that shim would only put off removing the old globals. I'd rather switch every call site here so the form has no references to them left.

The connection swap needs care. mExpWrapper.Conn and cwTemp.Conn must accept what SessionContext.ConnState is, and I still need to check that the Conn overload it resolves to behaves the same as the one that took g_db. The order must stay as it is. Conn stays outside the Try, so a failure in setRt, setDts or the CAX definition still shows its message and stops Load before the trees are filled. The temporary wrapper in the table-change path must connect to the same session as mExpWrapper. Otherwise removeDt could work against a different connection from the one the expression was built on.

For localization, the new entry point has to cover every call shape used here. That means a string key with a default, an integer key with no default, and a string key with an empty default. The results must also match exactly what the old helper returned. That matters more here than in a plain caption. The and/or check is an equality test against the inserted syntax, and the date handling uses InStr and Replace against ",” plus text 2723. If the new lookup returned a slightly different string, such as a different fallback or trimming, the newline would stop being added and the date-style dialog would silently stop appearing. No error would be raised.

Nothing else in the file's behaviour should move. The caller's title still overrides the localized default when mFormTitle is non-empty. cmdOk is still enabled only after a clean Verify. Line breaks are still turned into spaces before verification.

A test should pin down a few things. The default caption should appear when no title is given. Inserting "and" or "or" should put it on a new line. A syntax item containing both date texts should still open frmDgn_Exp_DateStyle and rewrite the last argument for either choice. A successful verify should show text 2711 and enable OK. Removing a source table should still strip its fields from the expression through a wrapper on the live session connection.